The battle tests only check that units spawn at the right spots on a bare flat map. They miss several things the game relies on. Trees at a spawn point should be cleared so the unit isn't stuck in one. A mine should go off when a tank's wheels roll over it, not only when a hull runs into it. An officer's fire bonus should last while it lives and turn into a timed penalty when it dies. The camera and HUD tests also need to start the same battle with extra components on each unit and extra objects in the scene, without copying the setup.

Today BattleKit.StartBattle takes no arguments. It paints the fixed red and blue units, and its scene callback only runs FlatBattleScene. That builds the terrain (collider, Terrain, TerrainController), the mechanics, and one spawn point per team with a team, target registration and a map loader. Nothing on the terrain manages trees, and nothing at a spawn clears them. The spawn test compares each unit's full 3D position against an expected vector. It picks the expected height from the unit type: mines at 5, everything else at 5.1. It allows a 0.01 tolerance and loops by index.

To test tree clearing, the battle scene has to look like the real one. I add a TerrainTreeController to the terrain object and a SpawnEraseTrees on each spawn point, with its TerrainObject set to the terrain. Then I need a tree sitting where a unit will land, and it has to exist before spawning happens. A callback that runs right after FlatBattleScene inside the scene hook does that. So StartBattle takes an optional scene action, and the tree is created there. The tree is tagged "Tree", on the Environment layer, with a CapsuleCollider at (-145, 5, -295), which is where the first red tank goes.

The camera and HUD tests need the same hooks. They add a unit camera and an indicator to each prefab but the mine's, and a camera, CameraManager, canvas and IndicatorManager to the scene. So StartBattle also takes an optional dress action, called on each assignment's prefab after the brushes are made and before the GameManager is built. Both parameters default to null, so existing callers don't change. I use optional delegates rather than a second kit that copies StartBattle, because the painted maps and the expected positions must stay identical between the two test files.

The tree check uses `tree == null`, which relies on Unity's destroyed-object equality rather than a plain reference check. For positions, I split the check in two. The x and z values now compare as a Vector2 sequence ordered by x, using exact equality; that is probably fine because the spawn arithmetic and the test arithmetic are the same multiply-and-offset. Height is checked separately with three decimals. It is keyed on whether the unit has a Rigidbody (5.1, lifted so it drops onto the terrain) or not (5). That states the actual rule rather than assuming every non-mine falls. If the Rigidbody assumption doesn't hold for the mine prefab, this is where it will show up.

For mines, I extend the existing test. A mine sits at (50, -0.1, 0), slightly sunk so only the wheels can touch it, and a DriveKit tank is placed at (50, 0, 0). After half a second the mine must have exploded. The comment now says a mine explodes when a unit runs onto it or its wheels roll over it. I also reword the draw test's comment: when no team can fight, blue's mine doesn't count, and the draw is shown and recorded.

The officer test builds the officer inactive, so every bonus field is wired before the components wake. It has a RadiusApplicability of radius 20, a doubling SimpleFireBonus held by UnitLifetimeBonus, and a halving one held by BonusOnDeath as a penalty with a delay of 5. One step later, BonusManager should give 20 for the red ally 10 units away and 10 for the blue enemy. Right after the officer's death the ally gets 5 and the enemy still 10. After running 5.1 seconds, the ally is back to 10.